Shorthand test conditions get split apart wherever the character '7' appears, so any condition whose name or value contains a '7' is broken into bogus fragments. Conditions should be separated only at the real '!' separator, with everything else kept intact.

ParseShorthandConditions first runs sconditions through Replace('7', '!'), then normalizes awspStringLiterals.Defined_as_ to Defined_as, and then splits on '!'. The existing comment admits the side effect: a '7' inside a condition, such as a value like 17 or a name containing 7, turns into a separator and yields extra, malformed fields. Nothing else in the method gives '7' any meaning, so the fix is to drop that character swap and keep the Defined_as normalization and the split on '!' as they are. I also rewrite the comment so it describes the new behaviour.

One risk is input that really uses '7' as the separator. If any exists, it would now come through as a single field, so the callers and any stored shorthand strings still need a look. Tests should cover a condition containing '7' staying whole, plain '!'-separated input splitting as before, and the Defined_as_ replacement still working.